RadioGroup no longer compiles against the reworked wizard and view interfaces. It still claims to implement IHydratable members, and its RemoveView event does not match the one IWizardHost declares. It needs to build again and keep working as a wizard host.

RadioGroup binds its Value and ValueModified properties to Renvetro.Xamlish.IHydratable. It also declares RemoveView as a parameterless event that implements Wizard.IWizardHost.RemoveView. The neighbouring classes are being moved onto the reshaped interfaces: INavigabe becomes INavigator, and IViewBase becomes IView. SummaryPanel declares RemoveView with a sender and a View argument. So the interface event probably carries those parameters, and the empty signature no longer matches. The class probably no longer lists IHydratable either, so those Implements clauses have to go. The properties themselves stay as plain public members.

For the event, I could copy the parameter list by hand. I would rather declare it with the interface's implicit RemoveViewEventHandler delegate, so it cannot drift from IWizardHost again. Any RaiseEvent RemoveView inside RadioGroup must now pass arguments, and that still needs a look. A test should pin down that RadioGroup builds and can be used as an IWizardHost. A handler attached through the interface should receive RemoveView with its arguments.